The welcome header at the top of the SponCom 2.0 main form sits on one long line and runs past the edge of the window. On high-DPI or scaled displays the form also lays out inconsistently. The header text should wrap within the form, and the layout should scale predictably across display DPI settings so users can read it.

Right now lblHeader has AutoSize set to true, so it grows to fit its whole text on one line. It starts at location 54,12, and the welcome sentence in bold 9.75pt Microsoft Sans Serif is long, so on an 800-wide client area it can run past the right edge. With AutoSize on, the label never wraps. I'll turn AutoSize off and give the label an explicit Size of 690 by 40. That fits inside the 800 width from x=54 and is tall enough for about two wrapped lines at that font.

The form itself uses AutoScaleMode.Font with 6x13 dimensions, so it scales by the system font metrics rather than by DPI. I'm switching to AutoScaleMode.Dpi with 96x96 base dimensions so the fixed label size and the rest of the layout scale with the display DPI. This probably shifts other controls slightly on non-default settings, so the tabs and other controls still need a look at 125% and 150%. A check should confirm the header wraps fully visible and nothing gets clipped at those scales.